The method that builds the main story album data (chapters, their stages, and the before/after story lock and "new" state) is hard to follow. Its locals have generic names such as storyList1, storyList2, current1, current2, list and flag1 to flag3. A reader cannot tell master data from user data, a chapter from a stage, or which flag means "before story played" versus "chapter locked". The locals should have names that say what they hold, so the lock and unlock rules can be read and checked with confidence. Behaviour must stay exactly the same.

The method takes the type 1 quest from the current quest list. It loads the master story list and the user's stored story records, then picks either every chapter or only the published ones for that quest. For each chapter it walks the master stages. A stage is kept only if some master story targets it. For a kept stage it builds a StageData with every lock set to true. It takes the before story from type 4 and the after story from type 5. It then checks whether the user has a status 2 record for either one. Playing either story unlocks the stage and the before story, and the after story unlocks only when it has been played itself. The chapter stays locked unless at least one kept stage is unlocked. newNum counts the "new" flags, and isNew is newNum > 0.

The logic is fine; the names are the problem. storyList1 and storyList2 differ only by a digit, yet one holds Quanonia master stories and the other Dorvatro user records. current1 and current2 hide that one is a chapter and the other a stage being built. flag1, flag2 and flag3 mean three different things: whether the chapter is locked, whether the before story was played, and whether the after story was played. The rule "if !flag3 unlock before, else unlock both" is easy to misread. So I plan to rename them to masterStoryList, userStoryList, chapterItem, stageData, stageStoryList, isChapterLock, isBeforePlayed and isAfterPlayed. The same kind of renaming is under way in the group album builder and in the member screens, so the naming should follow that work: userStoryList there as well.

I am keeping this to renames only. The code invites other cleanups, such as turning the manual enumerator loop into a foreach, using Any instead of FirstOrDefault != null, or moving the stage building into a helper. Each of those carries some risk of a small change in behaviour. A pure rename can be checked by eye, and it keeps reviews of the lock rules separate from any restructuring.

The lambdas need care. The user-record lookups capture the stage object being built and read storyIDBefore and storyIDAfter, and the master-story filter captures the loop's stage. Each renamed local must be renamed inside its lambdas too. The new names also must not clash with names already in scope: stageList, chapterList, the foreach variable story and the quest local. That is why the stage object becomes stageData rather than stage, and the filtered list becomes stageStoryList rather than storyList. I also want to keep the existing comments and the stageNo counting untouched. stageNo still advances for skipped stages, so the numbers keep their gaps.

Nothing outside this method should need to change, because every renamed identifier is local. Fields such as masterChapterID, stageList, newNum, isLock and isNew keep their names. It is still worth searching the project to confirm that no reflection or string lookup depends on local names, which is unlikely.

A test should pin the output of the builder for fixed master and user data. It should check the stage numbers with gaps, and a stage with no before or after story, whose ID stays 0. It should check that a played before story alone unlocks the stage and the before story but leaves the after story locked. It should check that a played after story unlocks the stage and both stories, and that a chapter with no kept stages stays locked. It should also check newNum and isNew with noAlbumScene both true and false. The results must be identical before and after the rename.